Component remarks in the automation report do not always appear as they were typed. If a remark contains an ampersand, as in "MAN B&W: check the sensor.", the report cell probably treats the "&" as a keyboard-accelerator marker. The ampersand then disappears and the next letter may be underlined. The cell's display text is still right; only the drawn text is wrong. Users should see the remark exactly as written, ampersand included, and a test should check what is actually painted, not just the text the cell reports.

The current test builds a component whose rich-text remarks read "Check the sensor.", adds an automation job, opens the automation report and asserts that `GetRowCellDisplayText` on the "ComponentRemarks" column returns the plain text. That checks only the string the view hands out. It says nothing about what ends up on screen. Rendering can still go wrong after the display text is correct, and with an "&" it probably does: if the text is drawn through a path that honours mnemonic prefixes, the ampersand is swallowed and the following letter is underlined. No string comparison can catch that.

The report's `gridJobs` is a `GridControl` that hosts a `DataGridView`, so the painting to fix is probably the cell drawing in that hosted grid. The fix I prefer is to draw the text with prefix processing turned off (`TextFormatFlags.NoPrefix` or the equivalent) wherever those cells are painted. The obvious alternative is to double every "&" in the value before it is displayed. I reject that because it changes the display text itself: `GetRowCellDisplayText` would return "MAN B&&W…", the existing assertion would fail, and anything that copies or exports the value would carry the doubling. The data should stay untouched and only the drawing should change. Whether other columns or other reports go through the same drawing path still needs a look. If they share it, they get the fix too.

For the test, I change the remark to "MAN B&W: check the sensor." and keep the display-text assertion, which now covers the ampersand surviving the RTF-to-plain conversion. I then add a pixel check. I find the "Component remarks" column by header text and take the cell's display rectangle. From it I use a one-line band at the bottom of the cell, sized from `RowTemplate.Height` and inset by 2 pixels. I call `DrawToBitmap` on the table, then measure the ink width as the span of columns in that band that hold any pixel differing from the band's top-left pixel. Separately, I draw the same string alone on a white bitmap with the cell's inherited font and `NoPrefix`, and measure that the same way. The two widths must agree within 2 pixels either way. A swallowed "&" narrows the ink, and an ellipsis from truncation would also change it, so the check catches both.

Truncation is the edge case that would make the test unreliable, so I give the report `.Width = 1600`. At that width the remarks column should hold the whole string; the comment says a 1600-pixel-wide screen shows it whole. Measuring only the last line band keeps row padding out of the measurement. Using the band's own corner pixel as the background copes with selection or alternate-row colours. The tolerance absorbs small differences in anti-aliasing and glyph start position between the grid's drawing and the standalone draw at x = 2.

What the test pins down is that the painted remark text is as wide, within 2 pixels, as the full string drawn literally. The ampersand and every following character must be present, and nothing can be cut off or turned into a mnemonic.